The grip-object wrappers (NeighborGrip with and without wrap, Next and Prev) cast every native result to CRhinoGripObject* at the call site, and the contour-input constructors do the same with CRhinoContourInput*. These casts are noise, and they would hide a mismatch between what a native call really returns and what the wrapper expects. The wanted outcome is that native calls carry their real pointer types so callers can use the results directly and the compiler checks the types. Behaviour must stay the same.

Right now each grip navigation method passes UnsafeNativeMethods.CRhinoGripObject_NeighborGrip, CRhinoGripObject_Next or CRhinoGripObject_Prev through an explicit (CRhinoGripObject*) cast before building a non-owning MRhinoGripObject with this as owner. The contour-input constructors do the same with CRhinoContourInput_CRhinoContourInput. A cast like that is needed only when the native entry returns a loosely typed pointer. Its real cost is that it makes any pointer fit, so a wrong declaration or a wrong call would still compile.

I want the interop entry points to declare the exact pointer type they return. The call sites can then drop the casts. Keeping the casts and only tidying the declarations would leave the same blind spot in place, so both sides change together. The declarations in UnsafeNativeMethods probably need their return types adjusted. I still need to look at which other callers depend on the old return type, because any caller that stored the result in some other pointer type will stop compiling and has to be fixed at the same time.

None of the semantics should move. A null native result still produces a wrapper around a null pointer, not a null wrapper. The wrapper stays non-owning with this as owner, and GC.KeepAlive(this) still follows the call. In the contour constructors, a null allocation still falls back to a null CRhinoContourInput*. A test should cover three things: Next, Prev and both NeighborGrip overloads still return non-owning wrappers tied to this; a null native result still yields a wrapper around null; and the contour-input constructors behave as before when the allocation fails.